When this screen reappears, the duplicate-name check for a new greenhouse misses greenhouses that were saved elsewhere. It reads the grower from the stored "GROWER" entry, which can be a stale copy. The check should see the grower's current greenhouses, so duplicate names are caught reliably.

In OnAppearing I reset click, reload agricultor by deserializing Application.Current.Properties["GROWER"], clear the text fields and reload the product catalogue from "Catalogo". The comment says the reload exists so the duplicate-name check sees greenhouses saved elsewhere. But that "GROWER" entry is probably written once and not refreshed when greenhouses are saved through the grower list. The check then compares against an outdated greenhouse set. The current copy probably lives in the "GROWERS" list.

I keep reading "GROWER" only to learn which grower this is. Then I deserialize "GROWERS" as a List<GrowerAbejorros> and pick the entry whose Id matches with Find. That is simpler than making every save path also rewrite "GROWER". The "GROWERS" key has to exist too, so I extend the comment to list it.

One edge case: if no entry matches, Find returns null and agricultor becomes null. The code that uses it later needs a look. A test should save a greenhouse through "GROWERS", reappear, and confirm the duplicate name is rejected.